Right-clicking a quote in the project tree now offers "Create Alternate...", and the copy workflow can also produce a new quote template. Neither has a dialog yet, so neither can collect what it needs. For an alternate, the user must be able to name the new quote and choose which lines go into it. By default every line is checked, or only the preselected lines if the caller passes some. For a template, the user must be able to enter a name, a description and whether it is active, and then save it to the server. If the save fails, the dialog should stay open.

The file that holds FormNewQuote is where the quote-copy dialogs live. That dialog only gives back ProjectName and QuoteName. It is enough for a plain copy, and the tree test for "Copy Quote" drives it by setting the control named QuoteName. The alternate path and the template path need more than a name, and nothing here collects it. The alternate logic in Form1 works from a CreateAlternateOptions, which is a QuoteCopyOptions plus a ChangeType. So the new alternate dialog should hand back exactly that object, not loose fields the caller has to assemble.

For the alternate I keep the dialog deliberately small. It has a name box, pre-filled from Quote.QuotationName, and a CheckedListBox with one entry per line item master, all checked. There is also a PreSelectedLIMs setter that checks only the lines whose LineItemMasterID is in the list. ChosenOptions reads the name and the checked lines and returns them with ChangeType None. CreateAlternateOptions also supports GlobalChanges and GlobalChangesSeries, but nothing in the parts provides a page for picking global or series changes. Offering those choices without a way to fill in GlobalChangeOptions or SeriesChangeOptions would only produce half-built options. I say this in the class comment. I wrap each line in a small private item so the list shows the number and description but still keeps the clsLineItemMaster. This keeps it from being matched by display text.

The control names matter. The tree test finds the name box through oDialog.Controls["QuoteName"], the same way it does for FormNewQuote. So the text box must be called QuoteName and be added straight to the form, not nested in a panel. Docking order also matters. With DockStyle.Top, the control added later sits higher. That is why each label is added after its text box, so the label appears above it. The Fill list is added first so it takes up the remaining space.

For the template, FormCreateTemplate has name, description and active fields. Initialize takes the application object, the clsTemplate and the source quote. It fills the name from the quote's name and the active box from Template.Active. The OK button has no DialogResult of its own. Its click handler writes the fields back to the template and calls AppObject.RemoteDataAccessSQL.SaveTemplate, and only sets DialogResult to OK if that returns true. A failed save therefore leaves the dialog open with the user's input intact, instead of closing and looking like it worked. AcceptButton is still the OK button, so pressing Enter goes through the same save. Cancel closes with DialogResult Cancel.

There are some edge cases. PreSelectedLIMs silently ignores IDs that aren't in the quote, and an empty list unchecks everything. ChosenOptions can then return an empty LineItemMastersToCopy, and the caller probably needs to decide whether that is allowed. The template dialog relies on Initialize being called before OK. Otherwise AppObject is null, so the calling code still needs checking to confirm it always initializes first. The description starts empty. The file needs System.Linq, System.Collections.Generic and TormeVex.Quotation for the new types and the Cast/Select calls.

A test should drive "Create Alternate..." from the tree. It should set the QuoteName text and uncheck a line, then confirm that the new quote has the chosen name and only the chosen lines, and that the original quote is unchanged. For the template, a test should check that OK closes the dialog only when the save succeeds.